The pirate-station check in DrawRooms, and the matching test helper, compare the system type against the bare numbers 1, 3 and 7. A reader can't tell which kinds of system these are without looking elsewhere. The check should name the system kinds so it reads clearly and stays in step with the rest of the code. Its behaviour must not change.

Today DrawRooms sets `pirate` when exactly one of n, s, e, w is above -1 and the system type is 1, 3 or 7. That flag chooses which database the info pages show. The dust-particle code already compares against SystemConstants.systemPlanet but still uses a bare 7 for the black hole case. So the same concepts are spelled two ways across the project, and the raw numbers hide intent. Replacing 1, 3 and 7 with the planet, worm hole and black hole constants makes the condition self-describing. I am not rewriting the four-way direction test as a count here, even though the test helper's IsPirate does it that way. Swapping only the type literals keeps the edit mechanical, and the two versions stay easy to compare.

I still need to confirm that the three constants really equal 1, 3 and 7, or the pirate flag silently changes. The comments in both places should name the kinds instead of the numbers. The dust code's `type != 7` gets the same treatment. IsPirate in the test file must use the same names so the test keeps mirroring StationRendering. A test should pin down that a one-exit system of each of the three kinds counts as pirate, and that other kinds, or systems with zero or several exits, do not.